The diagram validator doesn't notice when a step has no transition condition, and it also doesn't notice when a step that returns to start has no return condition. Such diagrams pass as clean, yet nobody can say when the sequence should move on. Checking should warn about both cases, naming the step. It should not nag about the branches that start from a simultaneous split, because those share the split's condition.

I want a pass over every step that warns when the step has parents but its Condition is blank or whitespace. The title should read like "Trin 1 mangler en betingelse", since the tests expect that exact wording. The warning should point the user to the "Overgangsbetingelse" field. Initial steps have no parents, so they are skipped naturally. I only count parent ids that resolve in byId, so a dangling parent reference doesn't count as a parent. A second check covers steps with ReturnsToStart set and an empty ReturnCondition.

The tricky part is the simultaneous split. When a step has exactly one parent, that parent's BranchMode is Simultaneous, and more than one step lists it as a parent, the children all begin on the split's shared condition. CheckBranches probably already handles that, so warning on each child would just duplicate the issue. A lone child of a simultaneous step is not really a split, so it still gets the warning. Both new checks are warnings, not errors, because the diagram is still drawable. The method still has to be wired into Check. Tests should confirm that Simple() stays free of issues and that clearing the condition on step 1 produces the warning.